Saving a user configuration pushes the config file to the server twice (as "last" and as "conf 0"). Right now each upload holds up the UI and is tied to the owning window. The uploads should run in the background so saving stays responsive.

Right now, after a user configuration is saved, the code builds vpars from evalsn and the value Utility.ConfigID_Date2Value(confid). It then calls app.nucore.UploadFileServer twice, passing Window.GetWindow(this), once with UploadFile_ConfLast_Ext and once with UploadFile_Conf0_Ext. Both calls use the same path_conf. The window argument suggests the upload is modal or tied to UI, so the save path waits on network work. I switch both calls to UploadFileServerAsync, which takes no owner window, and discard the returned task with `_ =`. That makes them fire-and-forget.

I keep building a fresh vpars array for each call. Both uploads may then be in flight at once, and sharing one array could be risky if the callee changes it. A failure no longer reaches this code, so UploadFileServerAsync probably needs to handle and log its own errors; I still need to check that. Factory configurations are still skipped. A test should check that both message types are sent with the same date value and that the save returns without waiting for them.